Four test classes each repeat the same setup: build a SQLite-backed repository on a temporary file, initialize it, and delete the file afterwards. The setup should live in one place, so changes to test database setup happen once and stay consistent across the suites.

Today RepositoryTests, PeopleTests, CommunityTests and CalendarAndHomeTests each declare a temp-file path and a BeaconRepository. Each builds a PooledDbContextFactory over UseSqlite and runs InitializeAsync synchronously in its constructor. Each implements IDisposable, clearing the SQLite pools and deleting the file. CommunityTests also keeps the factory as a field. The copies already differ a little: PeopleTests and CalendarAndHomeTests use different file-name prefixes. Any future change would have to be repeated four times.

I'll pull this into an abstract base class. It exposes _path, _factory and _repo as protected, since CommunityTests needs the factory directly. The pool-clearing and file deletion move into its Dispose. The temp file will always be named with a plain "beacon-" prefix, which is fine because the GUID keeps names unique. The base constructor runs before the derived constructors. So PeopleTests can still build _workflow from _repo, and CalendarAndHomeTests can still create its creator, as expression-bodied constructors. The SQLite and EF usings then drop out of each test file, though RepositoryTests keeps Microsoft.EntityFrameworkCore. The existing tests passing unchanged is the check.